The login panel fires its start and redeem click events with ids cast from a nested enum inside PanelLogin. The scene that loads the panel listens on PanelLoginEventType. The panel should dispatch the same shared event ids its listeners subscribe to, so login and redeem clicks are delivered reliably.

Today OnClickStartButton and OnClickRedeemButton dispatch (int) Panel.PanelLogin.PanelLoginEvent.StartButtonClick and RedeemButtonClick. That is a panel-local nested enum cast to an integer. The scene registers its handlers against PanelLoginEventType constants, which are being renamed to CLICK_START_BUTTON and CLICK_REDEEM_BUTTON. Nothing ties the panel's cast values to those constants, so the two sides can drift apart and a click would reach no listener. I'll dispatch PanelLoginEventType.CLICK_START_BUTTON and CLICK_REDEEM_BUTTON directly, which is the same approach the mailbox, job, login-bonus and transitions panels are taking.

Both sides then reference one definition. I am not adding another cast or keeping the nested enum in sync by hand. The payload stays a new PanelLoginEvent. I should check whether the nested enum still has any users and whether it can be deleted. I also need to confirm that the Dispatch overload accepts the PanelLoginEventType value without a cast. A test should click each button and assert that the matching scene handler fires exactly once.